Several identifiers in the track-looping script and the scripts around it have misspelled or unclear names. Examples are `checkTheneNumber`, the `Themearry0`…`Themearry5` tables, `limitToCreatTrack`, `DisableAlltrcks`, and the global mute flag `mute.mute1`. These names make the code harder to search and read. `mute1` says nothing about what the flag means, and it is read from many scripts and tests. I want these names spelled correctly and made descriptive, with game behaviour left exactly as it is. That covers theme order, track leapfrogging, and how the saved mute setting is loaded and applied.

The looping-track script carries several names with typos. `checkTheneNumber` is the index into the fixed eight-entry theme sequence that online games without AI step through. The six `Themearry` tables hold those sequences. `limitToCreatTrack` is the 40-unit offset subtracted from the player's z to get `PlayerXpos` for the leapfrog steps. `DisableAlltrcks` is an empty method. The worst name is `mute.mute1`, a public static bool. Awake sets it from `PlayerPrefs` under `GameEnums.isMuted`, `OnMouseDown` toggles it, and both sound managers take their state from it. The name gives no hint that it means "sound is muted".

This is a pure rename. Nothing about the logic is wrong. The names just get in the way: searching for "theme" or "track" misses these fields, and "mute1" reads like a numbered duplicate. I will use `checkThemeNumber`, `ThemeArray0`…`ThemeArray5`, `limitToCreateTrack`, `DisableAllTracks` and `mute.isMuted`.

For the mute flag, I could keep `mute1` as a forwarding property marked obsolete and migrate callers slowly. Every caller lives inside this project, though: the menu page, the pause screen, this script's Awake, and the run and menu tests. A clean rename in one pass is simpler and leaves no second name behind. The PlayerPrefs key stays `GameEnums.isMuted`, so saved settings on players' devices still load. Only the C# field name changes, not the stored string. I am also cleaning a few nearby parameter and field names in the other scripts while I am there. These are `cold` in the coin trigger, `boo` in the menu's `show`, and `PlayerXpos` in `Obstacle`, which actually holds a z value. That last one lets its explanatory "despite the name" comment go.

I need to be careful about places where a rename could silently break something. The theme tables and the limit are private fields with initializers and no serialization attribute, so Unity keeps no inspector data for them. Static fields like `isMuted` are not serialized either. The real risk is string-based lookups. If anything calls `DisableAlltrcks` through `SendMessage`, `Invoke`, or an animation event, the rename turns that into a silent no-op rather than a compile error. I need to search the project and scene/prefab assets for the old string before renaming. The same search applies to `mute1` in any scripts not yet touched. The comments that mention the old names must change too. That includes the leapfrog comment here and the pause screen and mute doc comments, so they don't point at names that no longer exist.

The array contents must stay identical, including `ThemeArray0` and `ThemeArray5` having the same sequence. The wrap check, resetting to 0 once the counter is `>= 8`, and the increment after selection must stay as they are. The extra increment in Start after `restOfThemes` must also remain. Any slip there would shift every multiplayer participant's theme order, and the players would disagree.

For tests, the existing assertions have to read the new field. The run test pauses and closes twice and then expects `mute.isMuted && SoundManager.Instance.IsMute`. The menu test sets `"isMuted"` to `"True"` and expects the flag, the mute sprite, both managers and the menu audio to be muted. Those two tests pin that the saved preference still drives the same state after the rename. Beyond that, the project compiling and the test suite reporting no engine errors confirm that no reference was missed.